The main window of PDP Service Control shows the service states only as they were when it last acted itself. A pending state such as a starting service never settles on screen, and a service started or stopped from somewhere else, such as a second panel, is not reflected. The window should keep following the real service states while it is shown.

Today MainWindow only sets up its controls, and on Load it calls SSCWin.detailedInformationVisible with the Details checkbox state. After that the traffic light and the rows in tlpMain change only when this window triggers an action through SSCWin. If a service is in a pending state, the display stays there. A change made by another tool is never picked up. The window has no way to notice a state it did not cause.

I will add a WinForms Timer with a one-second interval, start it in MainWindow_Load, and on each Tick call SSCWin.UpdateMainWindowForms. That method is probably the one the button paths already use to redraw. Because this Timer raises Tick on the UI thread, I need no Invoke. Polling is simpler than subscribing to service change notifications, and one second is quick enough for a control panel. The timer starts in Load rather than in the constructor, so a window that is built but never shown does no work. The Timer is not in a components container, so I should check that it is stopped or disposed when the window is disposed. The test should install the services, show the window, and start SIGUARD-PDP through a separate ServiceController. While pumping messages for a few seconds, it should then assert that the traffic light turns LimeGreen without any call through SSCWin.